Two folder-lookup helpers in the Exchange mailbox code carry extra local variables that only hold a value until it is returned. This makes simple control flow harder to read. They should return values directly, and their behaviour, including the null and Inbox fallbacks, must stay exactly the same.

CreateCorrectExchangePath declares a Folder result. It sets result to myfolder at the end of the try block, or to null in the catch, and returns it after the try/catch. GetExchangeFolder starts a Folder folder at null, assigns it, and returns it in both the try and the catch branch. None of these locals is used for anything else, so the indirection only adds noise. I'll return myfolder from the try and null from the catch. In GetExchangeFolder I'll return the CreateCorrectExchangePath call and the Folder.Bind(service, WellKnownFolderName.Inbox) call directly.

Semantics must not change. A failure outside the per-level loop still yields null rather than an exception. The Inbox fallback is still reached only when CreateCorrectExchangePath itself throws. Every code path still returns, so the compiler stays satisfied. I'm deliberately not changing the existing comments or how errors are handled. A regression test should confirm that an invalid path still gives null and that a valid path still returns the resolved folder.